The debug-file logging helper keeps the current thread's identifier in a local named `ti`, which tells a reader nothing. This matches a wider cleanup of cryptic local names in the runtime platform code. The logging should read clearly while writing exactly the same output as today.

The helper reads `Debugger.ThreadId` into a local called `ti`. It replaces a null value with an empty string. It then opens `c:\debug.txt` for appending and writes one line: the current time, the thread id, `RunningInfo.EspaceName`/`RunningInfo.PAName`, and the message. The only problem is the name `ti`. Another file in the same cleanup renames similar terse locals, such as `ST` to `stackTrace` and `o` to `versionIdValue`. I will call this one `threadId` so it matches how that file spells things.

This is a pure rename inside one method, so nothing outside it needs to change. I will keep the null-to-empty fallback and the exact concatenation order, so the log line format stays byte-for-byte the same. I am not reworking the writer into a `using` block or changing the path, because that would go beyond renaming. A test is hardly needed. At most I would check that the code compiles and that a logged line still has the timestamp, thread id, eSpace/PA names, and message in the same order, with an empty thread id when none is set.